The commissioning view for velocity test results still refers to the old `Simatic.Tech.EasyMotionControl` namespaces for resources, tools and the editor base class. The surrounding code already lives under `Siemens.Welrator.Tech.EasyMotionControl`. These stale references need to point at the Welrator namespaces so the viewer builds against the renamed assemblies and its documentation links resolve.

This file declares `Siemens.Welrator.Tech.EasyMotionControl.Viewer.Commissioning`, but its using directives still pull in `Simatic.Tech.EasyMotionControl.BusinessLogic.Resources`, `.DomainLogic.Tools` and `.Editor`. Because the enclosing namespace starts with `Siemens`, an unqualified `Simatic...` name would probably resolve against `Siemens.Simatic...`. That namespace no longer matches where `WrapViewDlc` and the resource classes live after the rename. The XML doc comments on `VelocityTestResultView` also cite `Siemens.Simatic.Tech.EasyMotionControl.Editor.WrapViewDlc{ucVelocityTestResult}`, which would be a broken cref. I'll switch the usings to the `Welrator...` forms, which resolve relative to `Siemens.Welrator`, and point both cref targets at `Siemens.Welrator.Tech.EasyMotionControl.Editor.WrapViewDlc`.

I could add an alias or fully qualify `WrapViewDlc` instead. I prefer plain usings because that matches the sibling views. The same rename has to happen in the designer files, where `MlsEnclose.ToMls` and the `VelocityTestResources`/`WiringTestResources` typeof references are fully spelled out. It also has to happen in `WiringTestResultView`'s crefs, and the Configuration view's `Resources.WiringTestResources` reference has to become `BusinessLogic.Resources.WiringTestResources`. Any remaining `Simatic` references across the project still need checking. The check is a clean build with XML doc warnings enabled, plus confirming the localized label texts still load.